SetResultValue writes the result area of the mailbox shared memory using the length of the ID data buffer rather than the result buffer. The write should cover exactly the result area, so the result flag reaches the other process correctly and no write exceeds that buffer's bounds.

SetResultValue fills the result buffer, MMFDataList at MboxDataArea_ResultOffset, with the given value (MboxData_Result_NG by default). It then calls WriteArray on the result view accessor. The count passed is MMFDataList[MboxDataArea_IDDataOffset].Length, which is the ID data buffer's length, not the result buffer's. That looks like a copy-paste slip. If the ID buffer is longer than the result buffer, WriteArray probably throws, because the count runs past the end of the source array, or past the view's capacity. If it is shorter, part of the result area stays stale.

The fix is to take the count from the same result buffer that is filled and written, MMFDataList[MboxDataArea_ResultOffset].Length. I could hardcode a length, but that would drift if the buffer size ever changes. Other accessors in this class that use the same WriteArray pattern still need a look for the same mixed-up index. A test should call SetResultValue with a value and read the result view back. Every byte should equal that value, and the call should not throw.